The first scene holds only the start component, so there is no log viewer when the game boots. Logs from startup and after the level loads cannot be viewed or saved to a file. A reporter should live in the first scene, survive the level load, and save the logs on request.

Today the program's entry point builds the first scene inline, as a single "Start" object carrying GameStarter with its bundleAddress taken from GAME_BUNDLE_ADDRESS, and then runs the engine for 10 frames. Nothing gathers logs. I want a "Reporter" object with Reporter, ReporterGUI and ReporterMessageReceiver next to the starter. I am moving the scene setup into a public BuildFirstScene method rather than adding more inline lines, so a test can build the same scene without going through the interactive main loop.

The important edge case is the level load. "Start" is meant to disappear once it has done its work, and the reporter has to outlive that. I still need to check whether the Reporter component marks itself so it is not destroyed on load. A test should reset EngineHost, call BuildFirstScene, run 10 frames and confirm "Start" is gone. It should then log an exception and send "SaveLogs" to "Reporter". After that, exactly one logs_*.txt file should exist in persistentDataPath. It should contain both the startup log line and "Exception: x", and the reporter's last log entry should end with the saved path.